The monster pet-skill code and the bullet classes still use damage, animation and delete-type names that no longer match the current enums. The code should use the current names so the project builds again and each skill keeps dealing the same kind of damage.

This skill turns damage on when the effect phase starts. It sets `_damageObject.damageType` to `DamageType.P2M_Contact` and takes `damageFrequency` from `damageDelay`, which defaults to 1.0f. The over phase switches the track to `PetSkill3`, sets the type to `DamageType.Empty` and calls `removeFixNextFuncLocus`. Those two members probably no longer exist in the reworked `DamageType`. The sibling skills and bullets are all moving to a small set: `None`, `Single`, `multiple` and `Continue`.

Repeated contact damage on a timer maps to `multiple`, the same member the dash skill with the leave box uses when it also sets a frequency. The "off" state maps to `None`. I also change the comment about the over phase so it says None. I don't try to rename the enum members back, because the other skills already depend on the new names.

A test should check three things. During the effect phase the type is `multiple` and the frequency comes from config. After the over phase the type is `None` and the locus is removed. Any remaining `VarTypes` imports or old enum names in files I haven't touched still need a look.